When a new or reset profile is created, PlayerData seeds each character's starting items with bare numbers (0 for the owned dress, 3 for the starting friend). Other parts of the game already compare item types against the named item-type enum. These numbers should use the named item types so the code reads clearly and stays consistent if the enum changes.

At present, PlayerData builds the default CharacterInfo in two places: the reset path and the loop that creates fresh characters. In both, it assigns ITEMINFO.Type the literal values 0 and 3. The rest of the item handling in CharInfoSetting, CharItemPrint, DressClearManager, FriendClearManager and DressBtnSetting is being converted to compare against (int)ITEMTYPE.DRESS, FRIEND and BOOK. If this file keeps raw ints, the seeding and the lookups could drift apart without anyone noticing. The lookups depend on the seeded types, for example the friend search for Type FRIEND and the dress scan for Type DRESS.

I'll replace 0 with (int)ITEMTYPE.DRESS and 3 with (int)ITEMTYPE.FRIEND. This assumes the enum maps DRESS to 0 and FRIEND to 3, which I still need to confirm in its definition so saved data keeps its meaning. Behaviour should not change. A test could check that a freshly created character holds one DRESS item and one FRIEND item, and that the friend lookups find the FRIEND item.